The try/catch operator currently sends every dynamic error to one handler, whatever its error code. Each catch clause should handle only the errors it names. Errors that no clause matches should propagate rather than be swallowed, so that XQuery try/catch behaves as written.

Right now staticCheck types the try body and then checks a single `handler`, unioning its type into the result. At runtime any caught error gets its code turned into a QName, wrapped as an element, stored in the error variable, and passed to that one handler. Nothing looks at which codes a clause is meant to catch, so every error is caught. I'll walk the `catches` array. In staticCheck, each clause gets its own handler checked, falling back to the shared handler when it has none, and each handler's type is unioned into `type`. This has to happen before popLocalVariables so the error variable stays in scope. At runtime I pick the first clause whose `catches(errCode)` matches, using Array.Find so clause order decides. If nothing matches, I rethrow with a bare `throw` so the original error and stack survive. Tests should cover three cases: a matching code reaches its own handler, clause order decides when more than one matches, and an unmatched code still throws.